The IT beam designer computes the effective depth of a section with the wrong bar totals: the top-bar calculation receives the bottom-bar total area, and the bottom-bar calculation receives the top-bar total. The effective depth, and the stirrup spacing derived from it, should match what the ACI designer gives for the same section.

In the top-bar branch, GetEffectiveHeight is called with H, then _dAreaBotBarTotal, followed by the common and adding top-bar areas and counts. The bottom-bar branch does the reverse: it passes _dAreaTopBarTotal alongside the bottom-bar areas and counts. The total area is probably used as the weight for the area-weighted centroid of the layers. Mixing the opposite face's total into it gives a wrong effective depth whenever top and bottom reinforcement differ. When they are equal, the error is invisible. The fix is to swap the two arguments so each call gets the total for its own face. Nothing else in the call needs changing.

A test should build a record with unequal layers. Four P20 corners and two P20 middles on the bottom give an expected depth of (4*555 + 2*515)/6 at height 600 for the bottom face. The test should check that BeamDesigner_IT.INST.GetEffectiveDepth returns this value, just as the existing ACI assertion does.